In the per-device loss report, the filter that selects LAN loss periods compares the loss type against a bare zero. The GSM and offline filters beside it use named loss-type values. The LAN filter should read the same way, so it is clearly tied to the LAN loss type and stays right if the numbering ever changes.

For each site and device, the report builds three filtered sets from lossPeriods. siteGsmLossPeriods and siteOfflineLossPeriods compare LossType against LossType.GSM and LossType.OFFLINE. siteLanLossPeriods compares it against the literal 0. The code only works if the LAN member of LossType happens to have the value zero. The literal hides what the filter means, and it would quietly pick the wrong periods if the enum were ever reordered or renumbered. I want to compare against LossType.LAN, to match the other two. I still need to check that LossType really has a LAN member with the value 0, so that the behaviour stays the same. Leaving the literal with a comment would not fix the fragility.

Nothing else in this block should need to change. The site and device conditions stay as they are. Other places that filter on LossType with a number probably deserve the same look. A test should confirm that, for a given site and device, the LAN set holds exactly the LAN periods and none of the GSM or offline ones.